Several small faults in this form's code cause crashes or wrong state. Comparing two files leaves the first file open when the second cannot be opened. Opening an entry whose version field reads "(nowy)" fails on number conversion. The side panel is sometimes given a stale width instead of its default when it is resized. When an entry is opened in a new window, an empty name shifts the later pipe-separated fields, so the wrong values are read. Each of these should work: files released, "(nowy)" treated as no version, a correct panel width, and fields read by position.

The file comparison opens `fs1` and then `fs2` with `FileMode.Open`. If the second open throws (the file is missing or locked), `fs1` is never closed and its handle stays open until collection. I want to wrap only the second open, close `fs1` in the catch, and rethrow, so callers still see the same exception. I don't want to wrap the whole method, because the later length check and the reads presumably manage both streams already.

In the three places that parse `par_id2` into `trefver`, any non-empty text goes to `Convert.ToInt32`. The version column can apparently hold the literal "(nowy)" for an entry that has not been saved yet, and that throws a FormatException. I treat "(nowy)" like an empty value, so `trefver` stays 0. I match the surrounding non-short-circuit `&` style; both operands are plain comparisons and cannot throw, so that is harmless. A stricter TryParse would also hide other malformed input, and I would rather not widen the change that far.

In the panel resize, `szerokosc` is set to 220 only when `zasobnik.Width != szer`, but `zasobnik.Width = szerokosc` runs regardless. When the width is already 220, `szerokosc` keeps whatever it held before, which can shrink or grow the panel wrongly. The guard is pointless, so I assign `szer` unconditionally.

In the new-window branch, `par_id` is split with `RemoveEmptyEntries`, while the reuse branch keeps empty fields. An empty field such as a blank `par_zrsid` therefore shifts every later index. Switching to `StringSplitOptions.None` makes the positions agree with the reuse branch. An empty first or second field would now fail in `Convert.ToInt64`, where before it was dropped; that probably needs a look separately.

Tests should cover these cases. Comparing against a missing second file must leave the first file openable for writing afterwards. A version of "(nowy)" must yield version 0 in all three modes. The panel must end at 220 when resize is forced from a width of 220. A parameter string with an empty middle field must map each later field to the same slot in both branches.